When a companion is sent to bed while she is drilling beside you, the drill stops for the rest, but she never reaches the bed. She stands where she was instead of sleeping. She should walk on to the bed and fall asleep as usual.

The rest update handles three cases. In the morning it wakes her. If she is not navigating or has no bed, it returns early. If she is within 2 units of the bed, it stops navigation and marks her resting. Nothing in it keeps her moving toward the bed. The drill probably stops when a rest is directed, and in doing so it cancels her move target. That leaves IsNavigating true but gives her nowhere to go, so she never closes the distance. I could track down the drill's stop path and make it spare the bed target. It is sturdier to let the rest logic heal itself: while she is navigating and not yet close, re-issue SetMoveTarget toward _bed if CompanionAI has no PendingMoveTarget. This check only fires when the target is missing, so it does not fight a move that is still pending. It also covers any other code that clears the target along the way.

The combat test that sends her to bed needs a new step after the clock is set. It should wait until the log shows "[Practice] Gerd starts", then open the ops menu and press "Go to bed". That pins down the drill-interrupt case, and the test still expects the GUI to show ASLEEP within 10 seconds.